Sending a document by e-mail fails silently. If no mail client is installed or set as the default, or MAPI fails for some other reason, nothing happens and the user gets no feedback. Show a Swedish warning when mail creation fails, and include the error code so support can diagnose it. Stay silent when the user just cancels.

Right now the send path calls MAPISendMail with MAPI_LOGON_UI | MAPI_DIALOG and discards the return value. The try/finally around it does cleanup, but a nonzero result is never looked at. So any MAPI failure, most often a missing or unset default mail program, looks to the user like a button that does nothing. MAPISendMail reports errors through its return code rather than by throwing, so an exception handler would not catch them. I have to check the integer itself.

I'll keep the result and show a warning when it is neither 0 (success) nor 1, which MAPI uses for a user abort. Closing the compose dialog or cancelling logon must not count as an error, so I'm adding a MAPI_USER_ABORT constant next to the other MAPI constants. For the message I'll use the existing QuickMessage helper from CoreSharedResources.Dialogs with the Ok type and Warning image, which needs a new using. The text should be in Swedish to match the rest of the UI and should contain the numeric code. The check sits inside the try, so the cleanup in the finally still runs. A test should confirm that codes 0 and 1 show no dialog and that any other code shows one with that code in the text.